The component that tells users IVA recovery is not part of their contract is hard to read and maintain. Its render method uses a double-underscore builder name and fully qualified, global-prefixed type names everywhere. It should read like ordinary hand-written C#, in line with the other page components being tidied the same way. What the user sees should not change.

Today RecupIvaNoContratado overrides BuildRenderTree with a parameter called __builder of type Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder, spelled out in full. It opens ServicioNoContratado at sequence 0 and passes three parameters. Title is global::LanguageService.SERVICIO_NO_CONTRATADO, HeaderMessage is global::LanguageService.RECU_IVA_NO_CONTATADO_TEXT, and OnlyVideo is an embed URL. The injected property is decorated with global::Microsoft.AspNetCore.Components.InjectAttribute and typed as global::LanguageService. The global:: prefixes and long attribute name add noise. The builder name matches what the sibling pages are dropping in favour of builder.

I'll add a using for Microsoft.AspNetCore.Components.Rendering, rename the parameter to builder, use [Inject], and drop the global:: qualifiers. There is one subtlety. Inside the render method, LanguageService now resolves to the injected property, because a member lookup finds the property before the type. The global:: form pointed at the type. So the two constants must still be reachable through the property's name. C# allows this in a member access when a property and its type share the same name. Even so, I'll check that SERVICIO_NO_CONTRATADO and RECU_IVA_NO_CONTATADO_TEXT are static or const members of LanguageService and that it compiles.

Sequence numbers 0 to 3, parameter names and the misspelled RECU_IVA_NO_CONTATADO_TEXT constant stay as they are, so the output is the same. A render test should pin the three parameter values passed to ServicioNoContratado.